Nothing guards how a structure node's category carries over when it is turned into a list item. A node whose category already ends in "_SyncCopy" must keep that suffix once, not twice, and a plain node must not gain it. Both cases need a regression test.

The tests around this spot already check that a clone carries its category, for example the clone keeping "Frist". Conversion with NFStructureNode.ConvertToListItem is a separate path, and no test covers what its Category becomes. The "_SyncCopy" suffix is the risky part. If the conversion, or a later edit to it, marks the result as a copy by appending the suffix, a node that is already a sync copy would probably end up with it twice, and a plain node would gain it. I still need to read ConvertToListItem to confirm what it does with the category today. Whatever it does, the test states the wanted outcome.

I am only adding a test; no production code changes. One fact pins both branches. A node set to "Ordner_SyncCopy" must convert to exactly "Ordner_SyncCopy". A fresh node from NFStructureNode.GetInstance, with its category left as it is, must convert to "StructureNode_Standard". The second assertion depends on that being the default category of a new instance, which I should check. I call ConvertToListItem with false in both cases, so the flag does not vary between them.